When a synchronization step fails critically, or the server rejects the device (for example with 401), the sync does not stop early and the original error is not surfaced as itself, so the app never asks for enrollment again. Such failures should end the sync and reach the engine's handlers unchanged.

WaitAllEventually hands the stop predicate `completed.Exception`. A faulted task's Exception is always an AggregateException, so a check like `e is CriticalStepException` in SynchronizationEngine never matches. The wait therefore runs to the end instead of stopping at the first critical fault. Even if the predicate did match, the helper throws a flattened AggregateException of every fault gathered so far. The engine's catches, which look for specific types, would then not see the exception they expect. That is why a 401 does not lead back to enrollment.

I will pass `completed.Exception.InnerException` to the predicate. When it accepts that fault, I will rethrow the same exception through ExceptionDispatchInfo so its original stack trace is kept. I prefer this to unwrapping inside each caller's predicate and catch. One edge case: a task carrying several inner exceptions only surfaces the first. The engine's predicate also has to accept CommunicationException, and the test server must answer concurrent requests. A test should pin down that a sync where every call returns 401 stops and leads to a new enrollment.